Stores cannot yet carry their own goods. A store owner should be able to add goods to the store, with per-SKU revenue-sharing settings, and the public should be able to list a store's goods by store id. This needs persistence for the store-to-goods link.

Right now this file registers EF Core repositories for store-side entities such as advert spaces and the store-article links. The latter is a keyless-by-Guid link row using the two-type-argument form of EfCoreRepository. The new Store.Store.Goods entity is also a composite-key link, keyed on StoreId and GoodsId and stored in the "StoreGoods" table. Its Config holds the store's per-SKU sharing settings. It has an IStoreGoodsRepository interface, but nothing implements that interface yet, so the application services behind the store and public goods endpoints cannot resolve it. I add StoreGoodsRepository next to StoreArticlesRepository and follow the same pattern. I spell out the fully qualified QuaviNia.XTime.Store.Store.Goods because Shop.Goods.Goods exists too and the bare name would be ambiguous.

This needs other pieces as well. The entity has to be mapped in XTimeDbContext, probably through GoodsConfiguration. The Shop repositories and the Site repositories get implementations too, because the tests seed sites, channels and goods. A test should create goods through the store endpoint and then read them back from the public endpoint by StoreId. It should also check that the SKU sharing values round-trip.